The binaural feature command proxy, which runs a feature on the left and right sides together, does not reliably signal when a run is over. If every requested side fails to start and no cancel was requested, the combined completion event never fires. When both sides finish, it can fire twice. When one side fails with cancel-on-failure enabled, the other side keeps running even after the feature is ended. Callers need exactly one completion notification per run. Ending the feature should also stop any side that is still running and report any errors from stopping it.

Today the start path resets `CancelPendingCommands` and then launches one task per included side. When a side fails at start, `EndCurrentCommand(false, …)` counts it as a completed side. Completion is raised from there only if `CancelPendingCommands` is set. The normal completion handler raises `FireFeatureCommandCompleted` when the cancel flag is set or when `_pendingProxyWrappers.SupportedSide` equals `_completedProxyWrappers.SupportedSide`. `FireFeatureCommandCompleted` invokes the event with no guard. A failure with cancel-on-failure enabled only sets the shared flag. The other side's task is left alone.

This gives three defects. First, the start-failure branch lacks the "all sides done" check that the completion handler has. If both sides fail at start without a cancel request, nobody ever raises completion. Second, when both sides complete at roughly the same time, each handler can see equal pending and completed sets, so the event fires twice. Third, nothing ever stops the surviving side once the run is effectively over.

For the missing signal, I'm giving the start-failure branch the same condition the completion handler uses. That keeps the two paths consistent. For the double fire, I could put a lock around the compare-and-fire in both handlers. It is simpler to make `FireFeatureCommandCompleted` idempotent per run: an int field swapped with `Interlocked.Exchange`, returning early if it was already 1, and reset to 0 at run start next to the `CancelPendingCommands` reset. This also matches how the cancel flag is already stored. Because the guard lives in the fire method, every caller, present or future, is covered.

For the lingering side, I don't want to cancel from inside the completion handler. That would run on a worker thread and tangle with the other side's events. Instead, the method that gathers each wrapper's exceptions into `completedResults` (EndFeature, according to the comments) will walk `_pendingProxyWrappers`. For any side whose `_completedProxyWrappers[wrapper.Side]` is still null, it unsubscribes `FeatureCommandCompleted` and `ProgressEvent` first, then calls `CancelFeature`. Unsubscribing first stops a cancel-induced completion or progress callback from reaching a run that is already ending. An exception from `CancelFeature` goes into `completedResults` rather than escaping, so the other results are still returned. I'll also update the comments that describe the old double-fire and no-signal behaviour. The combined event still reports that it did not time out, and that part stays as it is.

Tests should pin down several behaviours. Two concurrent successful completions raise the event exactly once. Both sides failing at start with no cancel request raise it once. A second run after a completed one raises it again, which proves the reset works. With cancel-on-failure enabled, one side failing while the other runs leads to `CancelFeature` on the survivor when the feature ends. A later callback from that survivor must raise neither progress nor completion. An exception thrown by `CancelFeature` must show up in the returned results.